In the remote station settings test, the expected values for unattended execution and isolated restarts are computed only after the builder is configured, and the isolated-restart value is written out twice. Tidy the test so each expected value is defined once, before use, and drives both the builder call and the later assertions.

Right now the test flips `settings.ExecuteUnattended` and adds 3 to `settings.IsolatedRestartsAllowed` inline when it calls `SetExecuteUnattended` and `SetIsolatedRestartsAllowed`. A few lines later it recomputes the same expressions into the `unattended` and `isolated` locals, probably for assertions after the station syncs. The two copies can drift: if someone changes the offset in one spot and forgets the other, the test checks something the builder was never given. `autoPrint` already follows the cleaner pattern, declared first and then passed to `SetAutoPrint`.

So I declare `unattended` and `isolated` next to `autoPrint`, before any builder calls, and pass those locals to the setters. The other setters, the update call and their order stay as they are, so the test's behaviour does not change. The assertions that probably use these locals further down need a quick check to confirm they still read the same names. No new test is needed, since this only reorganises the test's own setup.